Clicking a row in the tree view does not reliably hide or show that row's children. A click can be missed, or be handled using the mouse state from a later frame. Each left click on a row should toggle that row's children at the frame where it happened, so the tree view behaves predictably. The view should also build against the current mouse record fields.

The rendered signal is a Delay that binds only visibleTree and renders its depth-first order. The hidden-keys signal probably refers to its own previous value through SignalModule.delay. Because a Signal is computed only when it is invoked, hidden for a given frame may first be computed at the next frame, when delay reaches back to frame.previous. By then the mouse signal may report the newest window state: in the example program it reads a shared latest field rather than anything stored in the frame. So that frame's click is judged against the wrong mouse state, or lost. My fix binds hiddenSignal inside the Delay, ahead of visibleTree, and ignores its value. That forces hidden and caches it in every frame, so each frame reads its own mouse state. I prefer this to changing how delay forces signals, since the cost stays local to this view. I will also read the click row from the mouse record's bsk field instead of pt, because that is the field name MouseRecord now uses (the name itself is unclear).

A test should step through frames one at a time. It should click at a row's y and check that the row's children stop being painted. It should then click the same row again and check that they come back. A click past the last row must leave the hidden set unchanged.